The random drop selector misbehaves in two ways. In the object path, an entry with a zero amount is still added to the pool, while the item path already skips such entries; the two paths should treat zero amounts the same way. Separately, each item roll creates a new placeholder "nothing dropped" item and never frees it. Repeated drops should not keep piling up leftover instances.

Right now the object loop calls AddObject for every entry in ObjectList, even when x.amount is zero. The item loop below it guards the equivalent AddItem call with a zero check, so the object path is the one that differs. The object comment also notes that a modifier of 1 makes the amount zero and the weight infinite. I add the same x.amount != 0 guard to the object loop so both paths skip zero entries, and I update the comment to match. That is simpler than special-casing the weight math inside AddObject. The check is on the raw amount, so a non-zero amount scaled to zero by a modifier of 1 still gets through. That case stays as it is.

GetRandomItemFromDropChances creates a fresh ItemBase with ScriptableObject.CreateInstance on every call, uses it as the id -1 filler for the leftover weight, and then drops the reference. Those instances are never destroyed, so they accumulate. I move NullItem into a field and call Destroy on the previous instance before creating the next one. On the first call the field is null, and Destroy is probably a no-op then, though that is worth confirming. The caller can receive NullItem itself as the result, so I should check how callers use the returned item: a result held past the next call would then point to a destroyed object. A test should roll the item path many times and confirm that at most one filler instance exists, and that object entries with zero amounts are never chosen.